Deleting a link from the search results area, such as a result's title link or a zip member's title, extract and path links, misplaces every later link whenever text remains between the deleted link and the next one. After such a deletion, each remaining link should still cover its own text.

Each link's Distance appears to be measured from the start of the link before it. DeleteLink removes the link's text, of length len, and then hands the following extractLink only commandLink.Distance. That is right only with tonext, where the text up to the next link is also deleted. Without tonext, the gap between the deleted link and the next one is lost, so every later location lands too early. DeleteLinkRange has the same fault: it copies startLink.Distance and drops the text left after endLink.

The fix adds the leftover gap, unless tonext is set. In DeleteLink that gap is extractLink.Distance minus len. In DeleteLinkRange it is extractLink.Distance minus endLink.Length, since the following link's Distance counts from endLink. I keep the adjustment in the Distance of the next link, not in the text, because the later locations are chained through it.

A test should record each link's text before deleting anything. It should then delete a result's title link and a zip member's three links, both without tonext. It should check that four links are gone and that every remaining link still covers the text it had before.